When the U8 login fails, the login helper releases the COM login object but still hands it back to the caller, who may then use a dead object. Also, the Load broker in the voucher sample is never released. Failed logins should be clearly signalled, and every broker should be freed.

The login helper in this file calls objLogin.Login with fixed values. On failure it prints ShareString and calls FinalReleaseComObject, then falls through to return objLogin anyway. A caller can't tell that the login failed, and it would pass a released RCW into a broker. Returning null right after the release is the smallest fix, and it matches the contract the other login helper now documents. Throwing instead would change how every caller handles errors. Callers probably need a null check, and that still needs a look.

In the Load/Save sample, both the success and failure paths release objBroker1, but objBroker, the Load broker, is never released. Releasing it once after the if/else covers both branches without duplicating the call. A test should confirm that a failed login yields null and that each broker is released exactly once on either path.